On the patient form, the histories tab and the images tab cannot save. The user can start a new or changed history or image, but it never becomes a stored record. Saving should commit it with the creator's or modifier's name and time, as the conduct forms already do. The creation date matters because the edit/delete lock reads it. For an image, the picture chosen in the photo screen should become the image's stored file. Afterwards the saved record should be shown and the form should go back to browsing.

Right now, VariaveisSalvaHistorico and VariaveisSalvaImagem copy the screen fields into tbm_Historicos or tbm_Imagens. They open the AddNew or Edit that ophistoricos or opimagens calls for. Nothing then stamps, updates and closes that pending edit on these two tabs. The delete routine already applies the vag_BLOQUE limit, and that limit reads DATCRI. A history or image saved without DATCRI would sit outside the lock. So the missing piece is a save routine that finishes what those helpers begin. It also has to hand a success flag back to whatever triggers Save. That caller probably still needs a look to make sure it calls the routine.

I'll branch on SSTab1.SelectedIndex, using case 1 for histories and case 3 for images. Any other tab returns False. Each branch gets its own On Error target. The function gets its own ERRO and ERRO1 labels, which report "Históricos" and "Imagens" to mdg_TrataErro. If that call returns True, Resume retries. Otherwise the function exits still False. The stamping copies the conduct forms. On "inclusão" it sets USUCRI from vag_NOMUSU, DATCRI from Now, and TIPMOD to 0. On an edit it sets USUMOD and DATMOD. The sibling form gets the same routine, with its own error labels and VB.Now.

To find the new record's number, I start from NumHis or NumImg, which is correct for an edit. On an inclusion I requery and take the highest NUMHIS or NUMIMG in the recordset. The images-diversas form instead calls MoveLast after Update, because a dynaset puts a new row at its end. Here the recordsets belong to one patient, so the highest number is the new one. A scan after Requery doesn't depend on cursor position, so I'll use that. For histories, I first re-read the patient's list with LocalizaHistoricos(NumPac) so the count and list include the new entry, then LocalizarHistorico(Num). For images, LocalizarImagem(Num) alone is enough.

The image branch needs a check before it writes anything. If opimagens is empty, it exits. If VerificaImagem fails, focus goes to cmd_Imagem and the function exits. No AddNew or Edit has begun yet, so the user can pick a picture or cancel. After the update, the file name has to match what VariaveisRecuperaImagem reads: "I" plus the number as six digits, with ".ima". It goes under vag_PATHIM when vag_SISNOR is set, and under the application's TEMP\IMAGENS folder otherwise. IMAGEM.PR2 is copied there and deleted, but only if Dir finds it. An edit that didn't change the picture keeps the file it already has.

Both branches then clear operacao and the tab's own operation variable. They turn the data controls off, refresh the command buttons, and call mdg_ObjetosEdicaoHabilita. That call gets vag_ACEPRH for histories and vag_ACEPRI for images. One weak spot stays: if Update succeeds but the file copy fails, the record exists without its picture, and a retry through Resume repeats only the copy. I'll keep the order anyway: update first, then copy, because the file name depends on the final number.

A test should check the following:
- A new history gets USUCRI, DATCRI and TIPMOD 0, and comes back shown.
- An edited history gets USUMOD and DATMOD and keeps its number.
- A new image produces the I-numbered .ima file and IMAGEM.PR2 is gone afterwards.
- Saving with no pending operation, or without a chosen image, returns False and leaves the edit open.
- A successful save returns True and leaves the form in browse mode.